The XML serialization code in cMsgInfoNew has naming that makes it harder to read than it should be. The region around ToXml is labelled "ToxMl", the FromXml parameter is spelled "xML", and the element that holds the message's Info attributes and its Content child is called "oMsgInfo1" in both directions. That name reads like a second copy of the root element rather than the Info node. Please tidy these names so the code says what it means. Behavior must not change: the same XML goes out, and the same input is accepted or rejected.

Right now ToXml builds a root element held in oMsgInfo. It appends a UserInfo element, then creates an "Info" element and sets iESop, iSourceType, SourceId, FromDisp and StopSesIds on it. It hangs a "Content" node carrying the body as InnerText under that Info element and returns the root's OuterXml. FromXml goes the other way. It returns false only for null or empty input, clears the resolver, loads the text, and selects UserInfo and Info from the root. It looks up Content under Info and copies each attribute over when it is present.

The local holding the Info element is called oMsgInfo1 in both methods. Next to oMsgInfo, the root, that name suggests a sibling or a copy of the message-info node. It does not say that this is the "Info" child that also parents Content. The comment in FromXml about finding Content under Info, and not under the root, is exactly the sort of point that a confusing name hides. The region markers read "ToxMl", which is simply a typo for the method name ToXml. The FromXml parameter "xML" has odd casing that matches no convention used elsewhere.

I plan to rename oMsgInfo1 to oInfo, after the element name it holds, so each variable lines up with its XML tag: oMsgInfo, oUserInfo, oInfo, and the Content node. I also want the #region and #endregion labels to say ToXml, and the parameter to be plain "xml". I considered names like oInfoElement, but oUserInfo follows the o-prefix-plus-tag pattern, so oInfo fits best. I am keeping the element strings, attribute names, enum casts and control flow exactly as they are. This is a readability fix and should not double as a format change.

Renaming a parameter can matter if any caller passes it by name, since a named argument "xML:" would stop compiling. That probably does not happen, but I should search the project for it before I finish. The local renames have no effect outside their methods, and region labels are just comments to the compiler. Inside the methods I have to change every use of oMsgInfo1. That includes the AppendChild calls for Info and Content in ToXml, the SelectSingleNode lookups and every HasAttribute and GetAttribute pair in FromXml. Missing one would break the build, and the compiler will flag it.

The edge cases I care about are the ones that already exist, and they should behave the same afterwards. Empty input still returns false. A missing UserInfo or Info still yields null from the cast, so the attribute checks still throw. Malformed XML or a non-numeric enum attribute still throws. A number with no defined enum member still casts quietly. I am not fixing any of those here.

A round-trip test is the right guard. Fill MsgInfo with known values, including a body with markup characters, call ToXml, feed the result to FromXml on a fresh instance, and check that ESop, SourceType, SourceId, FromDisp, StopSesIds and Body come back equal. A second check should pin the output text: Content nested under Info, with the same attribute names. A third should confirm that null or empty input returns false.